The test that checks the visit screen when the server refuses the connection stores the first screen from `run.Do` in `screen` and then overwrites it without ever reading it. That dead value misleads readers about what is asserted. The test should capture only the screen it checks.

Right now the test logs in, runs "BtnPlani", "CmbPlani 0", "TxtCodigo = 1001" and "BtnAceptar" through `run.Do`, and assigns the result to `screen`. The next statement reassigns `screen` from `run.DoUnreachable("PlaniListView 0", "BtnContinuar")`. Only that second value feeds the asserts for "Connection refused" and "== Visita ==". The first assignment is never read, so it is noise and probably draws an unused-value warning.

I'll call `run.Do` for its side effects alone and declare `screen` where `DoUnreachable` returns. The steps, their order and the assertions stay the same. I'm also folding the Auth POST into the generic `Get<T>` helper with an optional body, and `AuthValidation` still falls back to an empty `Auth` when the response fails. So this test should keep passing unchanged, and it still pins down that a refused connection leaves the user on the visit screen with no session stored.